Two behaviours in the financials editor (menu 162) have no test protecting them. On the balance sheet, deleting an account from a line that was already saved must count as unsaved work. Closing the window afterwards has to raise the "There are unsaved changes." prompt rather than quietly dropping the edit. In detail mode, a new expense line added through the "Add line" dialog has to be written to the budget with the labor and equipment amounts typed in, not just the total. Both need regression tests so neither can slip back silently.

The balance sheet tests already drive `FinancialEditViewModel` directly with a `GlAcctData` built on a null logger. Their existing case only checks line item selection. Nothing yet covers what deleting an item does to a line's saved state, and no test touches `FinancialAddLineViewModel`. Both flows live entirely in view models, so I can exercise them without any UI.

For the deletion case, the situation that matters is a line that looks freshly loaded. I build an assets line with its own list holding a single Cash item and set `WahooModified` to `WahooRecordStatus.Loaded`. I add it to `AssetLinesTab` and select both the line and the item. If the line were new, it would be dirty anyway and the test would prove nothing. The risk is that removing an item from the list leaves the record still marked as loaded. I set `UserCanDelete` so the delete command is not blocked.

The messages go through `ShownMessages`. I reset `Capture`, answer 6 (Yes) to the delete confirmation and run `DeleteBalanceSheetLineSubvalueCommand`. I then answer 7 (No) to the close prompt and call `OnClosingAsync`. The test checks that closing returns false, that the line's items are empty, that exactly two messages were shown, and that the second starts with "There are unsaved changes.". Counting the messages also confirms that the delete prompt really came first.

The add-line case needs real storage, because what matters is the row that actually lands in `Budget`. I create `GLAccts`, `BalanceSheetLines` and `Budget` on the fixture connection, reusing `InvoicePostTests.Segments()` for the account segment columns. The `AUTOINCREMENT` syntax suggests the fixture is SQLite. I seed one expense account, "Road work", load the chart with `AccountChangeTests.LoadChartAsync` and resolve its id. These helpers probably live in the DocumentManager test namespace, which I need to import. I also import WahooORM for `WahooTable` and the record status.

Next I put the editor into the state its own load would leave: a financial in detail mode for fund 101, the expense tab selected (`SelectedMainTab` 1), and `fdbs` backed by `FinancialData`. I then call `LoadFinancialData` and `InitilizeBudget`. The dialog gets the editor as `Cbvm`, an empty `FdBudget` with the account attached, the account id and an expense amount of 250. `NewAdjustment` carries labor 100 and equipment 150, which sum to the total. I call `CreateBudgetLine(true)` directly, since that is what the add command runs for an expense account on this tab, and that keeps command routing out of the test.

Reading the table back, the test expects exactly one row and compares a tuple of account id, `IsExpense`, `BudgetAmt`, `LaborAmt` and `EquipAmt`. Voucher and misc are not typed into the dialog, so the test leaves them unasserted rather than guessing their defaults. The new test class goes in the `AppSettings` collection alongside the others, since settings and `ShownMessages` are shared state and running these tests in parallel could interfere. I still need to check whether `CreateBudgetLine` is reachable from the test project, and whether the editor's `fdbs` can be set there.